The main window probably finds product libraries through the process's current directory. The test host sets that directory process-wide just so the tests work. Product libraries should be found beside the executable regardless of the working directory, and the tests should point the window at the test output folder without touching global state.

Today the Host constructor sets Environment.CurrentDirectory to the folder of the test assembly before creating MainForm. That is the only way the window's library loading can be steered, because that loading probably goes through the working directory. It is a process-wide side effect: it leaks into every other test in the run, and it hides the fact that a real user who starts the exe from elsewhere gets no libraries. I want MelveNixLibraryManager to default to the executable's own directory and to expose that default through a settable DefaultDirectory. The host can then reach the form's m_libraryManager with its existing Get helper and set the path after construction but before Show.

For the path I use the CodeBase URI converted to a local path, not Location, because shadow-copying test runners can place Location in a temp folder that holds none of the product assemblies. The library manager still needs a look to confirm nothing reads the directory inside MainForm's constructor; otherwise setting it before Show is too late. A test should pin down that libraries load from DefaultDirectory no matter what the working directory is.